The RL78 demo application has tabs for ADC, power and self-test, but nothing that shows the board's flash or RAM. Users want a Flash tab that shows the current flash contents on demand. While a monitoring mode is enabled, the display should refresh on each poll so changes are visible. Users also want to type eight RAM bytes in hex, write them to the board, and read them back into the same box. Badly formed input should produce a clear message and should not send anything to the board.

Today the form builds an ADCDemo, PwrDemo and SelfTestDemo around the shared comms object. The poll timer handler checks which tab is selected and refreshes only that tab. For example, it reads the clock when the self-test tab is showing. There is no flash or RAM demo. I am adding a FlashDemo constructed the same way from itsComms, and giving it the rich text box from the designer so it can render the dump itself. Keeping the rendering inside FlashDemo, not in the form, lets the tests drive it with a bare RichTextBox. They check that after Enable and then Read, exactly the changed 11-character groups are red and the rest are RoyalBlue. That test fixes the group layout and colours, and at least one and at most fifteen of the sixteen groups must change. In the form I only wire the buttons.

For live updating I follow the existing poll pattern. I add another branch in the timer handler that calls itsFlash.Read() when tabFlash is selected and itsFlash.isEnabled is true. The Enable and Disable button handlers call the demo's methods and then set isEnabled. I keep the flag toggling in the form, next to the poll check that uses it, instead of hiding it inside Enable. The Read button calls Read directly and so works whether or not monitoring is enabled.

The RAM text box needs careful parsing. I split on spaces and drop empty entries so doubled spaces don't matter. I require exactly eight parts, each at most two characters long. Each part has to parse with byte.TryParse using NumberStyles.HexNumber and CultureInfo.InvariantCulture, which accepts values like "0A" or "ff". The length check rejects things like "0FF" that would otherwise parse. Any failure shows "Type 8 RAM bytes in hex, for example 01 02 0A FF 10 20 30 40." through the existing ShowMessage and returns without calling SetRAM. Get RAM calls GetRAM and then formats itsRAM as uppercase two-digit hex joined by spaces. That needs System.Linq for Select, and System.Globalization for the parse.

The designer needs the new tab and its controls hooked to these handlers: rtbFlash, Read, Enable, Disable, a RAM label and text box, Set RAM and Get RAM. FlashDemo itself has to provide Enable, Disable, Read, SetRAM, GetRAM, itsRAM, rtb and isEnabled. A second test should confirm that bytes written with SetRAM come back unchanged from GetRAM, including 0x0A and 0xFF.